In the objective exit tests, the two tests that finish a level repeat the same closing block. One is the hero walking out through the open exit, the other is collecting the coins. Each presses through the victory screens until the Map scene loads, then checks that the save records both the level and its objective as complete. The duplication is noisy, and the two copies can drift apart as more objective tests are added. The ending should read as one step, named after what the player does.

Right now TheHeroWalkingOntoTheOpenExitLeavesTheLevelAndWinsTheMission and the coin-collecting test both end the same way. Each calls Play.PressUntil with a check that SceneManager's active scene is "Map". Then each asserts SaveControl.instance.GetLevelComplete(level) and GetMissionComplete(level, objective). The only differences are the level names, "Objective-Exit" and "Objective-Collect", and the objective IDs, "exit" and "coins". I'll fold this into a small static helper inside the test class that takes the level and the objective, with a one-line comment saying what the player does.

I'll keep the level and objective as plain parameters rather than trying to read the objective from the running level. That keeps the expected values visible at each call site, so the test still pins the exact save keys. Each test still waits on uiTransitionGameCompleteTokens.isActivated itself and keeps its own state assertions, such as Rose being Exited. That way the helper only covers what comes after victory. The same kind of tidying is happening in other test classes: armoury purchases, enemy turn setup, and fighting back to the map. I'll keep the naming and comment style consistent with those. Behaviour shouldn't change: the same presses and the same two checks run, in the same order. The existing tests passing unchanged is the proof.